The Bradesco tax-payment remittance (layout "AT", 1000-character records) has no automated test, so regressions in the header, detail and trailer records can slip through unnoticed. Add a test that generates a small remittance for bank 237 with one barcode tax payment. It should confirm the record types and line lengths, and that amount and "seu número" land in the right columns.

The test class already covers return-file validation through `leitura.ValidaRetornoPagtoEletronico`, and its helpers `Dados.Fluxo`, `Dados.Linhas` and the `Tabela(...).Linha(...)` dataset builders make it easy to describe input. Nothing here exercises `Bancos.Montar_Arquivo_Pagto_Eletronico` for Bradesco's "AT" tributos layout, though. That layout uses fixed 1000-position records, so one off-by-one shift in any field silently corrupts the file the bank receives. I want the smallest realistic input: an "Arquivo" row with layout "AT", remittance number and convenio, one "Lotes" row with company data, and one "Detalhes" row of type "E" carrying a barcode, dates, value "15075" and seu_numero "00007788". I set `Codigo_Banco` to 237.

I don't need to compare a full expected file. A few structural assertions are enough. The first character of each line, concatenated, should read "019", meaning header, one detail, trailer. Every line should be exactly 1000 characters. On the detail line, positions 120–134 should hold the value zero-padded to "000000000015075", and positions 960–967 should hold "00007788". These expectations are my reading of the layout and still need checking against the Bradesco spec. Together they pin record count, record length, numeric padding and a field near the end of the record. That last field is where cumulative offset errors would show up. No production code changes are expected.